When the store is opened to show the chest or powerup card, it lands on the gold tab instead of the items tab that holds those cards, so the player never sees the product they asked for. The store should open on the items tab, scrolled to that card, and should not keep store-kit callbacks once the screen is gone.

On startup the store screen always calls Gold(), and a reposition request in scVars.iRepositionShopForProduct is probably read there against the gold list, where the chest and powerup cards do not live. I don't want to teach Gold() about item products. Instead I stash the value, clear it so Gold() builds its default view untouched, then, if the value is above zero, put it back and call Prop() so the items tab does the positioning. Prop() presumably consumes and resets the field. A zero value keeps today's path exactly: Gold() alone. Both ScreenStore and GoldStore also need to call RemoveStoreKitCallbacks() in OnDestroy, so purchase callbacks don't land on a destroyed screen.

The test opens the store with the value 2 and checks several things. The dynamite card is visible with its price. The scroll bar sits at 4/7. The field is back to 0. A few frames then run without errors.